This code file no longer compiles against the current NX_Fit_Lib and ExpressionConverter libraries. It builds the step commands for calculation parts and turns parsed expressions into operand records, but the names it uses for data kinds, operator codes, calculation part numbers and expression token kinds have been renamed in those libraries. The file needs to build against the renamed members and produce the same records as before: the same data kinds, the same sub-types for the arithmetic parts, and the same operator codes. It should also stop importing namespaces it does not use.

This file fills StepSt records. Each operand slot gets its datatype_l from getTypeBaseDataKind with a fallback kind. The destination falls back to TypeBase.DATA_KIND.VARIABLE and the operands fall back to CONST. The part-number switch maps the pCalcVVV_* parts to sub-types 0x00 through 0x04. The expression path builds m_OP_Dic, which maps ExpTokenKind operators onto StepSt.OP_DATA.OP_DATA_* values. Each token then becomes a TypeBaseSt. Variables get VARIABLE, or POINT when dereferenced. Numeric addresses go through UserMemory. Numbers get CONST. Operators get OP_DATA, and a trailing OP_DATA_NON token closes the list.

The libraries renamed these members. Variable becomes SET, constant becomes IMM, pointer becomes IN_GET and operator becomes OPERAND. The OP_DATA enum now has plain names such as ADD, MUL, BITNOT, LT and NON, and NON is 254. The arithmetic parts are now P_CALC_ADD, P_CALC_SUB, P_CALC_MUL, P_CALC_DIV and P_CALC_MOD. In ExpTokenKind, the arithmetic operators lose their EXP_OP_ prefix, and the value kinds become ID, UM_NUMBER and NUMBER. Other kinds keep their names: EXP_OP_BITNOT, EXP_OP_SHIFTL, the bitwise operators and the EXP_CMP_* comparisons. The file uses the old identifiers everywhere, so it fails to build. The NX_Fit_Lib.Conv import is probably unused now, and I drop it.

I could add alias members to the library enums so the old names keep working. I could also put local constants or casts here. I prefer renaming at the call sites. The sibling files are moving to the same names, for example the pulse-counter and axis switches and the Constant0 to IMM change. Aliases would leave two names for one value and invite drift. Numeric casts would hide intent in code that encodes a wire format. The rename is mechanical: each old name maps onto the member with the same role, and the control flow stays the same.

The numeric encoding should stay the same. That depends on the new enum values matching the old ones, so I need to check the library definitions rather than assume. OP_DATA matters most. Its bitwise and comparison members sit next to the existing arithmetic members, and MINUS is already 10. I need to confirm that ADD, SUB, MUL, DIV and MOD kept their old numbers. There is one visible change in behaviour. The operator's param.val is built from ToString() on the enum, so "OP_DATA_ADD" becomes "ADD", and the trailing token's val becomes "NON". Whatever reads val probably uses data rather than the name, but that still needs a look. The switch cases with names like pCalcVV_mod and pCalcVVV_cmp keep their current names here. I should confirm those still exist in PARTS_NO, or the build will fail on them next.

The comment about the destination defaulting to VARIABLE and operands to CONST keeps its meaning, but it uses the old names. I'll consider rewording it to SET and IMM. Beyond this file, every other user of DATA_KIND, OP_DATA, PARTS_NO and ExpTokenKind has to move to the new names in step, which other files are already doing. The whole solution should be built to catch stragglers.

A test should encode a simple expression mixing a variable, a pointer variable, a numeric UM address, a literal and each operator class. It should check datatype_l for each kind, the operators' data values against the expected codes, and the closing token's 254. It should also check that each arithmetic part still gets sub-types 0x00 to 0x04 in order. Finally, a step with no DataKind set should fall back to SET for the destination and IMM for the operands.